The menu star particle class is hard to read. Its local names carry no meaning. The factory method names its GameObject `gameObject` and its component variable after the class itself, which shadows the inherited member and the type name. The loops and math use `num`, `num2`, `num3` and `num4` for an index, an angle, a speed and a scale. It also writes `base.transform` and `base.gameObject` where the plain property would do. I want this cleaned up so the code says what it does, with behaviour left exactly as it is, because anyone changing the effect has to decode it first.

Right now `particl_mstars.create` builds a GameObject and parents it under `entity.amb_onlevel`. It places the object at the given point with z of -32, puts it on layer 12, adds the component, calls `init`, and returns the component. `init` fills three parallel arrays of size `scnt`. Slot 0 gets a fresh atlas loaded from "tex/objects/binger", and every other slot copies it. Each star then gets a random scale, a random direction and speed folded into `als_vel`, a lifetime near `lt_mx`, an offset along its velocity, a random z rotation, and a local scale of lifetime divided by `lt_mx`. `Update` counts down the global `lt` and each star's lifetime. It moves and shrinks live stars, hides the expired ones, and destroys the object once `lt` runs out.

Nothing is broken. The trouble is that each meaning is buried in a name like `num2`. In `init` that name is an angle in radians, while in `Update` the same name is a shrink factor. A local called `gameObject` hides `Component.gameObject` inside a static method. Naming the component variable after its own type works, but it is confusing. Reading this code takes more effort than the code deserves.

I'll rename by role. The loop index becomes `i`. The angle becomes `ang` and the speed becomes `spd`. The lifetime ratio becomes `sc`, and I use that name in both `init` and `Update` because it means the same thing in both places. The cached position in `Update` becomes `pos`. In `create` the GameObject becomes `go` and the component becomes `pm`. I'll also drop `base.` from `transform` and `gameObject`, since this class doesn't hide either member, so the plain property reaches the same object. I considered deeper restructuring, such as pulling the per-star setup into a helper, making the constant 6.28318548f into a named constant, or packing the parallel arrays into a struct. I'm choosing not to. Any of those would change the shape of the code and could change float ordering. A pure rename is easy to review as behaviour-neutral.

There are a few edge cases to keep in mind. The special case for slot 0 must keep indexing `al_stars[0]` literally, and only the other slots switch to `i`. Every `Random.value` call has to stay in the same order and the same expressions. Otherwise the random sequence changes, and anything seeded would look different. The velocity stays direction times speed, and the position update still multiplies velocity by `sc` and `deltaTime`. Reusing the name `sc` in two methods is fine because each is local to its own method. Removing `base.` is only safe while no member named `transform` or `gameObject` exists in this class, and nothing in the class declares one.

Nothing else has to change. All the renamed identifiers are locals, and the class's public surface stays the same: `create`, the fields, and the method signatures. Callers of `particl_mstars.create` should be unaffected, though a quick search for any reflection or string-based lookups is probably worthwhile.

For verification, a test would seed `Random` and call `create` at a known point. It would then check that the GameObject's name, parent, local position including z of -32, and layer 12 all match the old code, and that `scnt` child atlases exist. With the same seed, the per-star scales, positions and rotations after `init` should be identical. Stepping `Update` should show stars shrinking in proportion to their remaining lifetime, hidden once their lifetime reaches zero or below, and the object destroyed after `lt` runs out.